On touch devices, the on-screen pause and respawn buttons keep reporting "pressed" for as long as a finger stays on them. Holding pause re-pauses the game immediately after the player resumes, and holding respawn keeps respawning. Each touch press should count as one action only.

Right now the Respawn and Pause properties in KeyboardGameInput, and in the touch and gyroscope inputs, call TouchInputButton.GetButtonDown. That returns the held state stored in _touchInputStates, so it stays true from OnPointerDown until the pointer lifts. The keyboard side uses Input.GetKeyDown, which fires once per key press, but the touch side behaves like "is held". That is fine for steering, but wrong for one-shot actions. I don't want to change GetButtonDown itself, because GetButtonUp and probably the continuous controls rely on it. So I'll add a separate GetButtonPressed. It returns true only on the first read during a press, tracked through a set of names whose press has already been consumed. OnPointerDown and OnPointerEnter clear the entry so the next press counts again.

The set must store the lowercased name, matching how lookups normalise. The reset loop should iterate over a copy of the keys, since it assigns into the dictionary while enumerating. A test should hold the pause button down across several frames, resume the race while it is still held, and confirm the game stays unpaused after release.